The map screen has three problems. It asks for the notification permission on every platform, when it only needs to on Android. When a location is selected, its title is wiped instead of showing "Description (LocationNumber)". After an update, driver names are refreshed for the wrong equipment, so the other equipment in the list show stale drivers. The map should show correct titles and driver names and request only the permissions that apply.

In MapViewModel, the code that sets up the received locations always queues a main-thread check and request for the Notification permission. That permission prompt only applies on Android, so I wrap that block in an ANDROID conditional instead of checking the platform at runtime. In the location-selection path, assigning SelectedAdministration = null queues a clear of SelectedAdministrationTitle on the main thread. That clear runs after my synchronous title assignment and erases it. I could rework the null-assignment side effect, but other code probably relies on it. The smaller fix is to queue the title assignment with MainThread.BeginInvokeOnMainThread so it runs after the queued clear. I'll leave a comment explaining the ordering. The address and city/postal fields are not touched by that clear, so they stay synchronous.

Separately, the loop over AdministrationCollection calls UpdateDriverName(updatedAdministration) on every pass. It should pass the loop variable addedEquipment. A test should select a location and check the title after the main thread drains. Another should trigger an update and confirm that every piece of equipment gets its own driver name.